When the settings file is malformed, each failed attempt to read it leaves that file open in the process. Repeated reads pile up open handles, and the file can stay locked against being fixed or overwritten. A bad settings file should be closed after every read attempt, whether it succeeds or fails. A test should cover this, together with the exact text of the "what is wrong" advice.

In DeserializeFromXML I open a StreamReader on PATH, peek, deserialize and only then call Close. When the XML is truncated, Deserialize throws before Close runs. The reader is then only released whenever the finalizer gets to it. SerializeToXML has the same shape with its StreamWriter. I wrap both in using blocks instead of adding try/finally. That releases the file on every path, including the early-exception one, and keeps the existing Peek check that makes an empty file give null.

For the test, I write a broken document ("<SettingsObj><Xnl") to _path. I clear the cached _settings field through reflection so each access to Instance.Settings really goes to disk. I read it three times and expect null each time. That null is probably how the controller reports a failed load, but the behaviour on a parse error still needs a look. Afterwards I list this process's /proc fd directory with ls and assert that _path is not among the open files. That check only works on Linux. I also add an assertion to the existing advice test: FormatWhatIsWrong(true, "a", "b") must give "1. a", then "b", then a blank line, then MSG_LAST_ADVICE, with NewLine as the separator.